Typing in some of the wall input boxes on the main CAD form triggers unrelated actions. A key press in Text外壁開口面積2, Text外壁面積2, Text外壁重量2 or Text外壁採用重量2 runs the handlers for the snap-mode, grid-division and floor radio buttons. The result is lost focus, changed floor state and a redrawn board while the user is only entering a number. Keystrokes in these boxes should do nothing beyond their own input handling, and the radio buttons should behave as they do now when clicked or checked.

Each of the four radio-button handlers here has a text box's KeyPress event tacked onto its Handles clause. RadioButtonグリッド_CheckedChanged also handles Text外壁開口面積2.KeyPress. RadioButton２分割_CheckedChanged also handles Text外壁面積2.KeyPress. RadioButton下階_CheckedChanged also handles Text外壁重量2.KeyPress. RadioButton上階_Click also handles Text外壁採用重量2.KeyPress. So every keystroke in those boxes resets the FlatStyle of the radio groups and runs the rest of each handler. RadioButton２分割_CheckedChanged's own comment says it always redraws, and it ends by calling main_bord.Focus(), which moves focus off the box being typed in. The 上階 click handler is worse: when mh.WorkSentakuSyile is 20 it calls CallByName(eventSender, ml.kff, CallType.Get). With a KeyPress the sender is the text box, not a radio button, so that call probably fails or reads something meaningless. It can also step the floor counter.

None of these pairings has a real connection. The doc comments even describe the keystroke side effect as normal behaviour. The same stray wiring runs the other way in the related files, where Text外壁採用重量2_KeyPress also handles RadioButton上階.Click and RadioButton下階.Click. Several other KeyPress, Activated and Resize handlers on this form are likewise bound to unrelated controls. I treat this as one cleanup: every event in a Handles clause should belong to the control the handler is about.

The fix is to cut each Handles clause back to its own radio events. I also join the continued lines into one line, so the clause is easy to read. Leaving the wiring in place and adding a sender-type check inside each handler would be the wrong fix. It keeps an accidental binding alive and spreads guard code through handlers that should never see a text box. For Text外壁採用重量2 the KeyPress stays with Text外壁採用重量2_KeyPress, which performs the Enter and character filtering for that box. For the other three boxes I still need to confirm that each has its own KeyPress handler. Otherwise their input filtering would be lost along with the side effects.

One edge case needs care. RadioButton上階_Click is meant to keep handling RadioButton下階.Click and RadioButton上階.Click. Repeated clicks on an already-checked button raise only Click, and the step-and-wrap behaviour depends on that. The CheckedChanged handlers must also keep every radio event they list today, so that clearing one button and checking another still goes through the common reset before the Exit Sub. I am only taking out the text-box events and leave the radio events as they are.

Elsewhere, the XML comments above RadioButtonグリッド_CheckedChanged and RadioButton上階_Click still say that a KeyPress on the text box lands there. Those sentences also need a look and probably an update, or the next reader will rewire the events. The matching edits in the other partial-class files are part of the same sweep. One of them renames the TextChanged handler for the Text内訳Af boxes to Text内訳Af_TextChanged, so the name matches the events it handles.

A test should type digits and Enter into each of the four boxes and check three things. The checked floor, snap and division buttons stay the same, their FlatStyle does not change, and focus stays in the box. It should also check that clicking each radio button still selects the right mode. Repeated clicks on 上階 and 下階 with WorkSentakuSyile at 20 should still step the floor value as before, and Text外壁採用重量2 should still reject characters outside ma.ml.kfb to ma.ml.kfc other than kfd and kfe.